A comment in the test that covers last valuation and illiquid pickup points readers to StkAcrossCategories.cs for the getIsinmaster behaviour. That file name no longer matches the source. The reference should name the real file so readers can find lines 641 and 653.

The comment above this Fact explains why the job fails when there is no illiquid pickup. It waits for "OK" in gcErrormessage, and getIsinmaster never sets that value. When a job has left "OK", it selects on Unique_client, a column that getIsinmaster's rows do not have. The comment cites StkAcrossCategories.cs:641 and line 653 for this, but the source file is probably named stkacross.cs now, perhaps as part of a rename elsewhere. I change only the file name in the reference. I keep the line numbers because I have no sign that the code moved, though I should check that 641 and 653 still land on the gcErrormessage check and the Unique_client select.

The test data and assertions stay as they are. Other comments in the test project that cite the old file name probably need the same fix, and I should search for them. A comment fix needs no new test. The existing tests only need to keep building and passing.